Three of the rule-conflict kinds have names that describe the wrong thing. "Covered" really means the losing rule never fires because a higher-priority rule catches it first. "Partial" means one keyword is nested inside another. "Ip" means one CIDR range contains another. The names should say what each conflict is. The conflict log must keep showing the same localized messages with the same argument order.

Right now `Detail` switches on `c.Kind` and picks a localized string for each case. Same and the default use only `LoserItem`. Covered and Ip pass the loser pair first, then the winner pair. Partial and Keyword pass the winner pair first. The XML comment above it records this ordering by kind name because the translations depend on it. The enum members are being renamed to Priority, KeywordNested and CidrContains, while Same, Keyword and Program keep their names. That means this switch has to follow the new names or it stops compiling. The doc comment also has to say the new names, or it will describe cases that no longer exist.

I'm only renaming the cases, not the resource keys. Log_ConfCovered, Log_ConfPartial and Log_ConfIp stay as they are, so no translation files change. The argument order for each key stays the same, which is the part that would break silently. The enum lives in a shared models file and its numeric order is unchanged, so anything that stores the value should probably still work. The conflict detector and any other code that uses the old names still need a look. A test should build one conflict of each kind and check that the formatted text puts the winner and loser items in the right places.